Typing a value above 10 into the ECAT-2028 analog output box and pressing set gives a wrapped count. The channel jumps to a negative voltage instead of being refused. Text that is not a whole number, in either the ECAT-2028 box or the ECAT-2045 box, makes the form throw. Both set buttons should reject bad input with a short console message and leave the output as it is. That way a typo cannot drive hardware to a wrong level or crash the demo.

Right now the ECAT-2028 handler runs Convert.ToUInt16 on text_E2028_SET.Text, divides by Variables.ecat_2028_Scale and casts to ushort. The comment works through the example that 5 divided by 10/32767 truncates to 16383. Anything above 10 V pushes the count past 32767, so the slave reads it as a negative signed value and the output swings the wrong way. Convert also throws on empty or non-numeric text, and the ECAT-2045 handler has the same problem with Convert.ToUInt32. I'm switching both handlers to TryParse, because it doesn't throw. The 2028 handler also gets an upper bound of 10 V. If the check fails, I print a Console.WriteLine message naming the device and the valid range, then return before the Temp bytes are built, so nothing gets written to the slave.

TryParse into a ushort already rules out negatives and anything over 65535, so the only extra check is Volts > 10. The ECAT-2045 value can use the full UInt32 range, so parse failure is its only error case. For the test: set 5, confirm the display reads 5.000, then set 11. Read the RxPDO bytes back and check that the signed count is still 16383, which shows the bad input wrote nothing. That test needs the EcatLib using.